Two scroll behaviours misbehave. With MultiFlexiScroll, setting the property to false has no effect: the element keeps following the ScrollViewer. Toggling it on and off again stacks more handling on the same viewer. Turning it off should stop the element following the scroll and return it to its untranslated position. Turning it back on should leave exactly one active hookup. With FixContent, a scroll event with no movement that reaches an element after it has unloaded throws KeyNotFoundException. That should be a quiet no-op that leaves the element's margin unchanged.

The MultiFlexiScroll change callback ignores args.NewValue. Whatever the new value, it finds the nearest parent ScrollViewer with TryFindParent and calls RegistControlEvent for ScrollChangedEvent with a lambda that calls OnMultiFlexiScrolling. Nothing keeps a reference to that subscription. Setting the property to false therefore subscribes again instead of unsubscribing, and every toggle adds another handler. I can't tell from here whether RegistControlEvent returns anything that could undo the registration, so I won't rely on it.

Instead I'll subscribe directly with scrollViewer.ScrollChanged += handler. I'll store an Action that does the matching -= in a private attached property on the element. Keeping it on the element, rather than in another static dictionary like FixContentMargin, ties its lifetime to the element and avoids the cleanup problem FixContentMargin already has. On every change, the callback first runs and clears any stored detach action. Then, if one was stored, it resets the element's translation through TranslateElement with null, which probably removes the offset OnMultiFlexiScrolling applied; I should confirm that null means "clear". After that the callback returns early when the new value is false and registers fresh when it is true. RegistControlEvent was called with a trailing true whose meaning I should check. If it means handled events are also received, plain += behaves differently and I'd need AddHandler with handledEventsToo instead.

FixContent has its own failure. SetFixContentOnScroll reads FixContentMargin[fixContent] by indexer in the no-movement branch, but the entry is removed on Unloaded. I'll switch to TryGetValue and return early when it misses, leaving the margin as it is. The horizontal-offset branch is unaffected. I'll also update the dictionary's doc comment, which currently states that the entry must be present.

Edge cases I want covered: a true-to-true re-set must still end with a single handler, because the old one is detached first. A false-to-false set must be harmless. When no ScrollViewer ancestor is found, nothing gets stored. Tests should toggle MultiFlexiScroll several times, raise a scroll, and assert OnMultiFlexiScrolling's effect is applied once. They should also set it to false and assert that scrolling no longer moves the element and that its translation is reset. A last test should unload a FixContent element, raise a zero-offset scroll, and assert there is no exception and the margin is unchanged.